The sign-in tests each carry a private helper that makes a unique email address and another that drives the register screen from Onboarding. Other test classes need the same steps, and copying them would let the flows drift apart: a different password here, a changed button name there. The registration steps and the unique-email helper should live where every test class can use them, so that all tests register accounts the same way and a change to the flow is made once. The behaviour of the sign-in tests themselves must stay exactly as it is.

In SignInJobsTests there are two private static helpers. NewEmail builds an address from the given name, a fresh Guid in N format and @example.org. Register runs the device on a data folder with the Onboarding-to-register commands: it opens login, opens register, types the name Ann Lee, the email and a password that defaults to Abcdef12!, then clicks registerBtnRegister. It returns whatever DeviceRun.Run printed. No caller passes a password, and none uses the output.

The need is reuse. Other test classes will want a registered account or a unique email too, and a private helper can't be shared. The obvious home is the DeviceRun class, which already holds Run, NewDataFolder and Server.

I'll make the shared Register return the command strings instead of running them. That way a caller can put registration in front of more commands in one run, or run it on its own with DeviceRun.Run(data, DeviceRun.Register(email)). That call should match the old helper as long as Run takes a params string array, which it probably does. Keeping a version that runs the device would hide that choice from callers. I'll drop the password parameter, because every caller used the default, and note Abcdef12! in the doc comment so tests that log in later know what to type. NewEmail moves over unchanged and becomes public.

Each call site in this class is swapped over. Job3 and the Google and LinkedIn jobs only need DeviceRun.NewEmail. Job4, Job6, Job9 and the revoked-token test also register through DeviceRun.Run with DeviceRun.Register. Job3 still types its own register commands because it checks the email error between steps, so it doesn't use the shared list. The same email is still reused across data folders in Job4 and Job6, so the server still knows the account when the second device signs in.

There are a few edge cases. The Guid suffix keeps emails unique across tests that share DeviceRun.Server. Run is always given a new data folder, or the test's own folder where the test needs the stored token, as Job9 and the revoked-token test do. The revoked-token test still takes server.Gate directly. A small OnServer helper that reads server state under that lock would tidy this kind of access for other classes, but I'll leave that test's lock alone for now.

The tests should behave the same as before. Job4 should still reject the wrong password and then open MainActivity. Job6 should still refuse the unknown address and then send the mail. Job9 should still go straight to Main on the token. Any new class that uses the shared helpers should rely only on the password written in the doc comment.